The equipment tests do not clearly pin the rule that a lamp tier above the player's level can only be unlocked by in-app purchase, while a tier at or below it can be bought with cash. One lamp test returns early in one of its cases and never finishes the cash purchase, and the IAP test checks an arbitrary lamp without showing that its cash option is missing. The tests should state both sides of the level gate, and the IAP-only path should be shown to leave cash and lamp level untouched.

Right now `LampTierUnlocksForCashFromItsLevel` is a theory. At level 1 it checks that SodiumVaporLamp shows the IAP button instead of the unlock button, then returns early. At level 3 it checks the reverse and goes on to buy with cash. The early return splits the test into two that do different things, and the level-1 case duplicates what an IAP test should cover. `IapUnlockIsAnsweredUnpaid` clicks the IAP button on TLEDGrowingLamp, but it never checks that this lamp lacks a cash unlock, so it does not really test the level gate.

I'll turn the cash test into a single fact at level 3. Before buying SodiumVaporLamp with cash, it checks that the next tier, DualFluorescentLamp, shows no UnlockLampButton and does show BuyWithIAPLampBtn. That shows both sides of the gate on one screen: one tier can be bought with cash and the tier above it is IAP-only. The IAP test moves to SodiumVaporLamp at the default start level, which is probably below 3. I'll rename it so the name says what it covers, assert the unlock button is absent, click the IAP button, and confirm that LampLvl_0 stays 0 and Cash stays 1000. Using the same lamp in both tests makes the level the only thing that changes.

I'm also dropping the `GetLampGrowSpeed` assertion from the first test. It reaches into the manager directly, and the growSpeedText check just above already covers the visible result. The tests should pin the button presence or absence for each tier, the cash going to 500 after a cash unlock, and no change to cash or level after an IAP click.